The rendering and board code has accumulated small pieces of noise that add nothing. Examples include alpha values written as boardalpha + 0.0f, a pause message string that is declared empty and then immediately reassigned, redundant float casts, and timers set to 000f. These make the draw calls harder to read and review. The code should be tidied so that it says exactly what it does, with no change to what appears on screen or to how the game behaves.

In this file the game board is drawn with the colour alpha written as boardalpha + 0.0f, which is simply boardalpha. The paused branch declares message as an empty string and then assigns "  Player " + whopaused on the next line. Neither form changes the result, so I can pass boardalpha directly and initialise message at its declaration. The rest of the pause overlay stays exactly as it is: the two Draw_TextureFont calls, the black shadow offset by one pixel, and the " Paused\r\nPress Back to Quit" suffix. I'm deliberately not rewriting the repeated Measure calls into a local. That would be a larger refactor than this pass intends, and it isn't needed for readability here.

The same cleanup applies across related files. In the board code, the boardalpha + 0f and the (float) casts on int coordinates and Math.Abs results go away. The credits size casts and the helpActiveTimer = 000f literals become plain values. In the spell effect draws, (float)256 * scale becomes 256 * scale, and 512 * (1.0f * scale) becomes 512 * scale. Since scale is a float, the int literals promote the same way and the results are identical. R2DVECTOR presumably takes floats, so passing ints converts implicitly. There is no behaviour to test beyond a visual check that the board alpha fade, the pause text, and the effect sizes look unchanged.